The wheel's ring drawing has several bugs that show up together. A ring set to a non-zero depth flattens back to depth 0 when it is built or resized. A ring with two touching funnels stops drawing every arc after the touch point, so most of the rim vanishes. If a ring is saved with its data and then restored, it loses its join style and its radius grows by half the line width each round trip. A circle that has not been built yet throws when asked for its data or given a new line width. All four should just work.

In Circle, RefreshRadius rescales each point with points[j].normalized * Radius. That normalizes the full 3D vector, so any Z offset gets mixed into the direction and lost. The fix is to normalize only the planar part through HelperMethods.V3ToV2, scale it to Radius, and keep the original z. The arc builder has the same depth loss: where it closes a segment it adds nextEdge.p2 directly, and the edges are 2D rim points. I'll rebuild that point with the circle's Z. Inside the edge loop, the "skip tiny segments" branch uses return, which quits the whole build on the first short gap. Two funnels meeting at 110 degrees make exactly that gap, so every later arc goes missing. What the comment wants is continue.

GetCircleData writes Radius into the exported data. Going by the RefreshRadius comment, Radius already includes half the line width, so exporting it and feeding it back into Init adds that half-width again on every restore. Exporting myCircleData.radius keeps the value as it was given. The export also never copies vectorLine.joins, so I'll save it into joinsType. The CircleData copy constructor needs to carry joinsType too, or it gets dropped on copy. circleLines can be null before the first build, so GetCircleData and the LineWidthWorld setter both need a null guard. The setter still stores the width and then returns early. I'm guarding instead of creating the list eagerly because other code probably treats a null list as "not built".

The tests should check that a rim saved and restored keeps Joins.Fill and its original radius, and that touching funnels at 70–110 and 110–150 plus a third funnel still give two arcs. They should check that every point stays at z = 1 after building and after RefreshRadius, with planar magnitude equal to Radius. An unbuilt circle should return null from GetCircleData and accept a width without throwing.